The "forgot password" page mails a reset link whose code is the account's stored password value, so that value ends up in people's inboxes and the link keeps working until the password changes. The mail is also sent with a mail-account password hard-coded in the source. Separately, if an admin changes a staff member's email, a reset request with the new address can be refused until the staff cache expires. The reset link should carry a short-lived, single-use code instead. The mail credential should come from configuration. A freshly saved email should be accepted at once.

Right now the Forget handler calls CheckExists(ref password), which hands back the stored password. That value, URL-encoded, becomes the code parameter in both the anchor and the plain-text copy of the link. ChangePassword then matches the code against p.Password, so the stored value is the token. I want a random code instead: Guid.NewGuid() in "N" form, kept in the MemoryCache under "Reset." plus the code, mapped to the username, with an absolute expiry of 24 hours. The cache is already held as _cache, so this needs no new table. The catch is that pending codes are lost if the app restarts, which I can accept. ChangePassword must look the code up in that cache entry and check that it maps to the requested username. After a successful update it removes the entry so the link cannot be reused. While I'm in there, that page should also reject two password fields that differ.

The SendMail call passes the literal "password" as the mail account's secret. I'll read it from ConfigurationManager.AppSettings instead, which means adding the System.Configuration using and the setting to the site config.

CheckExists currently casts _cache["Staff"] to the login list. That entry is refreshed only at certain points and lives for 27 hours, so an email edited through the staff page may not be reflected. Reading _loginController.GetAllUser() each time costs a query but always sees the current address. The null check after it probably becomes moot, and I can leave it.

Tests should pin down three things. The code in the mailed link must not equal the stored password. Mismatched passwords must produce the "không trùng nhau" alert. A reset requested with a just-edited email must succeed.